The drag-drop handler in the Day 37 controller stores the dragged item in a local variable called `name`. That hides the controller's own inherited `name`, and it leads to confusing expressions such as `name.name`, `Destroy(name)` and `name.gameObject`. The code is hard to read and easy to get wrong when someone edits it. The Day 36 and Day 38 controllers have the same handler and are being cleaned up the same way. The variable should be named for what it holds, and it should read the same across these controllers. Gameplay and log output must not change.

`onDragEventHandle` reads `selfOBJ` and `otherOBJ` from the `OBJColliderEventHandle` on the notification sender and logs both names. It then compares the part of the dragged item's name before the first '_' against known items. If the ice key (`Imageitem51Icekey`) lands on `OBJWeibolu`, the handler locks the game and hands the key to the microwave controller as `itemsContained`. It also reparents the key, scales it to 0.5 and places it. If the glove lands on `Imageitem33key`, the glove is destroyed and a click is posted on the key. If the key lands on `OBJlocker`, the key is destroyed and the game is locked. Any other drop re-posts `onClicked` on the dragged item after 0.05s. The dragged item is held in a local called `name`.

The trouble is only the name. A MonoBehaviour already has a `name` property, so the local hides it for the whole method. Readers then see `name.name` and `Destroy(name)` and have to work out which one is meant. The DOTween callback in the else branch also captures this local, which hides the meaning further. I am renaming the local to `selfOBJ`, the field it comes from on `OBJColliderEventHandle`, so the source is obvious. I am not switching to `this.name` elsewhere, and I am not renaming `other`, which is already clear. Day36Controller and Day38Controller get the same rename so the three handlers stay alike.

Every use has to move over together: the log line, each `Split('_')[0]` comparison, both `Destroy` calls, the microwave `itemsContained` assignment, the reparenting and `m_OIceKey`, and the lambda in the fallback branch. A missed spot would probably not compile, because the inherited `name` is most likely a string and has no `.name`, `.gameObject` or `.transform`. That still needs a check. The string comparisons, the `other.name` checks and the log text stay exactly as they are.

No logic changes, so a test should pin behaviour to what it is now. Dragging the ice key onto the microwave should still lock the game and parent the key under the microwave at the same scale and position. The glove on the key should still remove the glove and click the key. The key on the locker should still remove the key and lock the game. Any other drop should still produce a click on the dragged item after the short delay. Day 36 and Day 38 need the same checks.